The build is broken: several menu-related files still import namespaces (ChaosEngine, BraneBex.Schema, BraneBex.Specific.Tutorial, BraneBex.Addon) and refer to tutorial and raid-boss types that are no longer available. This cleanup should get the project compiling again without changing behaviour. While doing it, the callback parameter of MenuManager.ShowPopup(string, ...) should get a name that says it runs when the popup closes.

The MenuManager file still has using directives for ChaosEngine and BraneBex.Schema. Those namespaces are no longer available, so I drop the directives. They are probably unused here, but I still need to confirm that nothing in the file relies on them. In the string overload of ShowPopup, the last parameter is called cbk. The summary says only cbk runs in the other overload, but that name says nothing about when it runs. I rename it to callback_close and forward it unchanged in three places: the deferred load through LoadSceneAndShowMenu, the direct call to the Popup overload, and the error branch that logs "Menu missing" and fires the callback straight away. That last branch is the edge case that matters. A missing menu must still invoke the callback so the caller does not hang. Renaming the parameter does break any caller that passes it by name as cbk:, so I need to search for named arguments.

Other files are being fixed at the same time. Their dead usings go, tutorial step checks move to TutorialManager.eTUTO_STEP, a redundant Popup cast is dropped, and an unused result from ShowPopup, which returns void, is no longer assigned to a variable. A test should check that the callback fires when a menu name is unknown, and that it is handed on in both the scene-load path and the direct path.